The validation code for the S corporation form is hard to read. Reading the merged FEIN text box, the business start date combos, and the tax year begin and end combos, it wraps each control in extra casts that add nothing: the text box and date combos are cast to Control just to read Text, and each combo's Value is cast to object before ToString is called. I want these reads written plainly so the checks are easier to follow and maintain. The form must validate exactly as it does today, with the same messages, the same accepted and rejected input, and the same fields marked.

Right now the FEIN check calls BraneNo.IsNumeric on ((Control)this.txtOrScorpMergedFein).Text and compares the length of that text against 9. The business start date guard checks that the day, month and year combos each have non-empty text, also through a Control cast. Every time a day, month or year is pulled from a combo, whether for the business start date, the tax begin date, the tax end date, or the later begin-to-end comparison, the code casts the combo to TextEditorControlBase, wraps Value in an object cast, and then calls ToString before BraneNo.FormatInt. The extra casts are noise repeated about twenty times, and they make the conditions harder to read than they should be.

The Control cast on the text box and the combos is probably redundant, since these are controls whose Text is the one inherited from Control. I still need to check that none of these control types declares its own Text with new. If one did, dropping the cast would read that member and not Control.Text, and the validation would change. Unless that turns up, the Text reads can go straight through the field.

The object cast around Value does nothing either way. If Value is typed as object, the cast is a no-op. If it is some other type, ToString is virtual, so calling it with or without the cast reaches the same override. A value type would be boxed first, which does not change the string. A null Value throws a NullReferenceException either way, so removing the cast does not introduce a new failure. I am keeping the TextEditorControlBase cast, though. It fixes which Value member is read, and if a derived combo type hides Value, taking it out could quietly bind to a different property. The aim here is only to shed casts that cannot matter.

I am deliberately not folding the repeated day, month and year extraction into a helper, and not changing any of the conditions, even though they duplicate each other and have known quirks. The comments say a FEIN shorter than 9 digits, such as "12345", passes. They also say a wholly empty start date is accepted, and that a combo part whose text matches no list item leaves its value at 0, which then goes to IsValidDate. Those behaviours stay exactly as they are. Tightening any of them would be a separate decision with its own consequences for users, and it does not belong in a readability cleanup.

Nothing outside this method should need to change. The casts are local to the expressions, and the results still flow into the same FormatInt, IsValidDate and NumofDays calls and the same errproSTORSCorp.SetError targets. If anything else in the project uses the same cast-heavy pattern, it can be left alone for now.

A test should confirm that the behaviour does not move. On the FEIN: a non-numeric value and a value longer than 9 characters both raise "BIN, You have entered is wrong", and "12345" does not. On the business start date: an all-empty date raises nothing, and a filled but impossible date is still flagged. On the tax year: a combo with SelectedIndex of -1 still contributes 0, valid begin and end dates pass, and an end date on or before the begin date is still reported on the end year.